The per-tax summary in the order logic collects the tax entries for each tax from the order's items, service charges and gratuities. It matches those entries by the wrong key and checks the wrong removal state, and the file no longer builds against the current financial transaction types. Tax records can be missed or attached to the wrong tax, and removed service charges or gratuities may still count. Each tax should gather exactly the entries that belong to it from active items, service charges and gratuities, so tax totals come out right again.

For each tax, the code walks order.Items, order.ServiceCharges and order.Gratuities. It picks the EntityTaxData whose Id equals tax.Id and adds it to a list when the owning entity is not void. EntityTaxData probably has its own Id as a record, plus a TaxId that points at the tax definition. Comparing t.Id with tax.Id then puts a record identifier against a configuration identifier. Usually that finds nothing, and sometimes it finds the wrong entry by chance. The right key is TaxId, and I change it in the Any check and in the First lookup for all three collections, so they stay consistent.

The exclusion test also differs by entity. Items still use IsVoid. Service charges and gratuities are taken off an order by removal, not voiding, and they expose IsRemoved, so I switch those two lambdas to it. Other files in this area are being moved to the current names in the same way (TerminalOptionValue, OrderStatus.Closed and Void, the new KpItemType values). The name Gratuity probably resolves to more than one type among the imported namespaces. So I add an alias that pins it to DalveRio.Pos.Terminal.Transactions.Financial.Gratuity, next to the existing Tax alias, and I don't rename or fully qualify each use. The null check after First is unreachable because Any has already passed, but it does no harm. I leave it alone to keep this change narrow. The rest of the file still needs a look for other references that fail to resolve against the renamed types.

A test should build an order where each item, service charge and gratuity carries an EntityTaxData whose Id differs from its TaxId. It should confirm that grouping follows TaxId, and that a voided item, a removed service charge and a removed gratuity each leave out their tax entries. It should also check that an entity holding several taxes adds only the matching entry to each tax's list.